Every data-access call in the phone-interface and web-edition code builds its own SQL helper by looking up the connection string for a database name and constructing the helper inline. The same two-step expression is copied into dozens of places, sometimes several times in one method. If the way a web database connection is resolved ever has to change, every copy must be found and edited by hand, and missing one gives inconsistent behaviour. I want one shared way to get the SQL helper for a given database name, used everywhere, with no change to which database each statement hits.

In the image-saving branch of this method, every statement builds a fresh `new DbHelperSQL(PubConstant.GetConnectionString(source), source)`. That covers the lookup query whose rows decide update versus insert, the `CommandRunner.Run` call, the follow-up query that finds a row to attach the image to, the `ExecuteSqlInsertImg` calls, the plain `ExecuteSql` insert, and the query that reads the sort value. Each one resolves the connection string again and wraps it in a new helper. The other phone-interface and web-edition classes I am touching repeat the same expression with `UPback.DBName`, `DbName` or `DBName`.

Nothing in the SQL itself is wrong. The problem is that connection resolution for the web databases has no single owner. It is spelled out at every call site. Changing how a name maps to a helper, whether the lookup, logging or reuse, means editing every copy. One call site uses the result only for its `Connection` property, passed into the static `DbHelperSQL.ExecuteSql` overload, so the helper is more than a query runner.

I considered hoisting a local variable at the top of each method and reusing it. That tidies this method but leaves the policy spread across every class. Changing the `DbHelperSQL` constructor to look up the string itself doesn't fit either, because the constructor takes an explicit connection string and other callers probably rely on passing their own. So I'm adding one static entry point, `DtHelper.GetWebSQLHelper(name)`, that does exactly what the inline expression did: resolve the connection string through `PubConstant.GetConnectionString` and build the helper with that string and the name. Each call site becomes a direct substitution. Because the method is named after the web databases, it is clear which connections it is for.

The factory has to return something that still offers `Query`, `ExecuteSql`, `ExecuteSqlInsertImg` and `Connection`, and that `CommandRunner.Run` and `CommandExecutor.Execute` accept. Returning a `DbHelperSQL` keeps all of those working unchanged. I also have to decide whether it hands out a new instance per call or reuses one. The old code always made a new helper per statement, so reuse would bring shared connection state, and possibly threading concerns, that these callers never had. I'll keep per-call construction unless I confirm the helper carries no open state between calls. Names that `GetConnectionString` may not recognise, or empty names, should fail exactly as they do today, so the factory adds no defaulting of its own.

Beyond this file, the other `PhoneInterface` classes and the `WEBEditionName` code get the same substitution, including `UpdatePtypeUpdateTag` and the static-overload call that only takes `.Connection`. When I'm done I'll search the project for any remaining `new DbHelperSQL(PubConstant.GetConnectionString(` so no copy is missed. I'll also check that the class holding the factory is reachable from both namespaces.

A test should pin down that `GetWebSQLHelper(name)` yields a helper whose connection string equals `PubConstant.GetConnectionString(name)` and whose database name is `name`, for more than one configured name. A second check should drive this save path against a test database and confirm that the existing-row and new-row branches issue the same statements, and write the image bytes and sort value, exactly as before. That shows the rerouting changed no behaviour.